The row of six flavour fronts (front1 to front6, each a locked UI Button plus a pointer-down caller for selBottle) is built by a copy-pasted loop in several scene setups. I want one shared definition so the scenes cannot drift apart.

In Scene4, the loop under mainimg places each front at x = -2.5 + (i - 1). That is the same as the -3.5 + i that Scene2 and Scene3 use, so all three scenes lay out the row identically. Each front gets a UIButton and an OnPress, both calling selBottle(i) on `main`, and the Button is locked at start. One real difference between scenes is the local y: 0 here and in Scene3, 2.5 in Scene2. The target object also differs: Scene4 passes `main`, the others pass `level`.

So I'll move the loop into Setup and take the parent, the target and the y as parameters. That needs no per-scene special case. The z stays 0 and the names stay front1..front6, so lookups by name still resolve. I'm not rewriting Scene4's x formula; the shared loop's formula gives the same values.

A test should check that the six fronts sit at local x from -2.5 to 2.5 at the scene's y. It should also check that both components call selBottle with the matching index on the passed object.